The form metaclass hierarchy relies on nested classes and fields with unclear one- and two-letter names, such as TEcoWinForm.f and its static field ai. Readers cannot tell which base form a derived metaclass inherits from or where its parent comes from. Descriptive names are wanted so the class-parent chain can be followed and maintained.

MetaTfrmPricingPeriods derives from TEcoWinForm.f and sets FClassParent to TEcoWinForm.f.ai. The comment warns that FClassParent must follow the base class TEcoWinForm or class-parent walks break. With names like f and ai, checking that rule is guesswork, and the same pattern recurs in other metaclasses with TEcoDialog.l.lj, TDataForm.ah.me and TReportBase.bk.nh. I am renaming the base metaclasses on their declaring side to Meta plus the form name, for example MetaTEcoWinForm, and naming the shared static field Instance. That matches the MetaTfrmPricingPeriods convention the derived classes already use. The factory overloads get the name Create.

Here only the base type and the FClassParent reference change. Construction order stays as it is: the base static constructor fills Instance before it forces the form's class constructor. Every other user of the old names has to be updated along with it. Probably no other code reaches those names through reflection or by string, but that still needs a look. A test should confirm that FClassParent for MetaTfrmPricingPeriods is the same object as MetaTEcoWinForm.Instance and is non-null.